The level loader (GameOrderLogic) is set up in the common scene, which has no scene manager. Its one subscriber slot there is null, so tests have to patch it by hand before ToBattle can be passed on. Move the loader into the shooter scene, which does hold the scene manager, so its subscriber is real.

Right now the common scene's setup adds GameOrderLogic, but that scene has no scene manager. The loader's Subscribers list holds a single null. The LevelLoadRequest test asserts exactly that null and writes a Listener into index 0. A UI test helper, FillSceneManager, does the same before PageRouting and PageSwitchWidgets. A comment in the MainMenu test also explains the ordering by pointing to the missing manager. I am moving the AddComponent of GameOrderLogic out of the common setup and into the shooter setup, after Prefabs.Build, where StaticType.SceneManager exists. Then the loader's subscriber is the real scene manager, not a hole that has to be patched.

The tests change to match. LevelLoadRequest starts "shooter" and asserts that Subscribers equals the scene manager instance. It then attaches its Listener with AddSubscriber, not by overwriting index 0. I drop FillSceneManager and its calls, and I reword the MainMenu comment. The test should still show that logic.Reaction alone leaves the listener unheard, and that the reaction from StaticType.UI follows.